When the options form loads with Nexus output already saved as enabled, the Nexus preparation dialog pops up on its own during form setup. It should open only when the user actually ticks the Nexus checkbox, not when a saved value is being restored.

Right now chkNexus_CheckedChanged stores chkNexus.Checked in FVSOptions.bNexus. When the box becomes checked, it clears chkSpreadsheet and then creates a NexusPrepWin, calls SetupForm on it and shows it modally. Nothing checks whether the change came from the user. The comment even says it is not guarded by bUserMode. So when SetupForm sets the checkbox from a saved bNexus of true, the event fires and a modal dialog opens in the middle of loading.

I'll put only the NexusPrepWin creation and ShowDialog inside an if on UIMode.bUserMode, and I'll update the comment. I'm keeping the bNexus assignment and the clearing of chkSpreadsheet outside that guard, so the saved state and the mutual exclusion with the spreadsheet option still apply during loading. I'm not guarding the whole handler, because that would skip them. I still need to confirm that SetupForm clears bUserMode while it loads and sets it afterwards. A test should load with bNexus saved as true and confirm no dialog appears, and should confirm that ticking the box in user mode still opens it.